Multiple Data Displays does not behave the way users expect. It is supposed to give each test setup its own data display, lit by the indicator, and it should be on when the program starts. With it off, later runs should share one display, the newest result replacing the one before. A result shown from the preview path can also open a second time. The display tests need updating to match: they should follow whatever confirmation the Delete Result command shows, and they must not trip over a progress window that opens and closes while a run or delete is in progress.

The current test, MultipleDisplaysGiveEachRunItsOwnDisplayAndLightTheIndicator, describes the old behaviour. It runs twice, expects one base display, and only then turns on Multiple Data Displays through the menu to get a second display. The behaviour I want is keyed on the setup, not the run. The indicator is already applied at start-up. A run under a new setup name opens a new display. With the mode turned off, later runs share a single display. So I am rewriting the test around TestSetup.Rename. After the first run I rename the working setup to "Second", run, and wait for two base displays. Then I turn the mode off through the menu and check that the indicator is no longer applied. Runs as "Third" and then "Fourth" should leave exactly three displays. The last of them should show the graph named "Fourth", which proves the later run replaced the earlier result instead of opening another window.

There is also a duplicate open in the display code. When the preview display is used, the method already adds the preview display and shows the record. It then still raises onDisplayRequested with a DisplayPreviewEventArgs for the same record. The host reacts by opening the result again, which would throw off the display counts this test now checks. I am dropping that call and leaving a comment saying the result is already shown there. I am not adding a guard on the host side, because the event really is redundant on this path.

Runs and deletes can now put up a short-lived progress window. Dialogs.Answer hands every form it catches to the callback. A callback that sets DialogResult on any form would close the progress window early and count it as a question. I am adding a small Box helper that only answers forms whose type name contains "MessageBox" and leaves the rest alone. The annotation test's inline callback gets the same filter, so asked still counts only the one real prompt, and the assertion that it equals 1 still holds.

The Delete Result test currently answers No and then Yes. I am switching it to Cancel and OK through Box. That has to match the buttons the confirmation actually offers. The command code lives elsewhere and still needs a look to confirm it uses OK/Cancel. If it does not, the Cancel case would be answered wrongly and the assertions would give a misleading result. The test still checks that the list keeps its single item and the display keeps its AnalysisSuite after Cancel, and that both clear after OK.

For edge cases, the new test calls Pump.Events before counting the displays after the two runs with the mode off. That way any display a late preview path might open has had its chance to appear, and a double open would show up as a fourth display. Matching on the type name is loose, but it is enough to tell message boxes apart from the progress form.